On the decorate screen, the two extra pieces that some sprinkle items add around a tap land in the wrong spot: they are shifted by where the cone sits instead of appearing by the tap. Also, tapping the cone before picking any item can still place a decoration. Extras should sit by each tap, and tapping with no item chosen should place nothing.

For the extra pieces, the tap handler creates each go2, sets its world position from mousePos plus a small jitter, and only after that calls SetParent on m_decorations.transform with worldPositionStays false. Because of that false flag, Unity keeps the local values, so the world position I just set becomes an offset from the decorations parent. The piece ends up displaced by the parent's own placement. The simplest fix is to parent go2 right after creating it and before setting position and rotation. The position stays in world space, so it lands at the tap. Passing true to SetParent would also work, but parenting first keeps the localRotation assignment clearly relative to the parent, and it matches how a fresh object should be set up.

For taps before any selection, m_curIndex starts at 0, which looks the same as "first item chosen". Starting it at -1 marks "nothing picked". I still need to check that the tap path treats a negative index as "place nothing" and does not build a path with beginIndex - 1. A test should pin down three things. A tap before choosing an item leaves the decorations container empty. Ten taps with sprinkle item 5 give thirty children. Every piece's y stays close to the tap point.